The character menu tests open the menu by calling it directly with arguments such as a character id and a sub-page index, on a bare data file with no game loaded. No screen in the game opens the menu that way. The tests can pass while the real route a player takes is broken, and they can fail on states the game never produces. I want each tab test to load a saved game, enter it, and reach the menu and its tab the way a player does, through the villagers list. The one exception is the successor choice, which nothing in the build opens.

Right now `Run` passes `Data(dataFile)` straight to `Play.Steps`, and almost every test begins with something like "show CharacterMenu CharacterId=1" or "CharacterId=2 SubPage=6". That sets the character and the starting tab by hand. The life-skill preset test even reopens the menu with "SubPage=4" to check that the preset stuck. So the tests prove the menu renders when it is given those arguments. They do not prove that any caller gives them. The combat-skill test also asserts the full screen list "screens: MainMenu, CharacterMenu, …", which only holds because the menu is stacked straight on the main menu.

I want the data files to be loaded over the saved game in data/shared, using the existing `InWorld` wrapper. Each test then enters the game with the existing `EnterGame` steps, clicks `VillagerDetail` on the resource bar, and clicks `ShowMainCharacterMenu` for the listed villager, who should be the data file's character. The tab is then picked by clicking its toggle: `TogEquip`, `TogLifeSkill`, `TogCombatSkill`, `TogInformations`, `TogLifeRecords` or `TogRelationShip`. I will put the villagers-list clicks in one constant and its join with `EnterGame` in another, so every test starts the same way. The other option is to keep "show" and only drop `SubPage`. That still skips the real opener and would not find a character that never reaches the list. `InWorld` and `EnterGame` are used but not defined in these tests. I still need to check where they live and that the data/shared save exists for this folder.

The data files differ in character id: equip, life, combat and practice used 1, while cards, records and relations used 2. Since the menu now opens on whoever the villagers list shows, I need to confirm that each file makes its character that villager. Otherwise the asserted values will come from the wrong person. The life-skill preset test now closes the menu and clicks `ShowMainCharacterMenu` again, then `TogLifeSkill`. That assumes closing the menu drops back to the villagers list, which I should check when I run it.

The life records file dates the game at month 100, past the first year. Entering that world probably raises the month report first and then the month's events. So that test alone closes `UI_MonthNotify/Close`, clicks `AllDefault`, and only then goes through the villagers list before `TogLifeRecords`. The basic-info test stays on "show": nothing in the build sets `IsChoosingSuccessor`, so the menu is opened with the arguments such an opener would pass. I will note that in a comment so it doesn't look like an oversight.

Other places have to follow. The break-plate test calls `Play.Steps` itself with the CN language folder, so it needs the `InWorld` wrapper and the shared opening too. The combat-skill screen assertion can no longer start with "MainMenu", because the in-game screens come first and I don't want to pin their exact names. It should only check the tail ", CharacterMenu, CharacterMenuInfo, CharacterMenuCombatSkill". The action steps in `Run` still get their "wait 0.1" added.

The existing assertions stay as the check: attainment "120" and "40", the information card counts, the years of the life records, and the relationship group labels. If those still hold after reaching the menu through the game's own route, the real route delivers the right character and tab state. A wrong villager or an unhandled month dialog would show up as a missing node or different text in the tree.